The high-score screen, the start menu button, the in-game HUD energy bar and the GameManager overlay read the screen size only once, when they are created. After a window resize or device rotation their layout stays at the old size. Their layout should follow the current screen size every time they draw.

Each of these GUI behaviours caches sw and sh from Screen.width and Screen.height when the field is initialised or in the constructor (PlayerHud). Their OnGUI then lays out rects from those stale values. So when the screen changes from 900 wide to 600, the HIGH SCORE label still spans the old width, and clicks land in the wrong place. I could subscribe to some resize notification. It is simpler, and cheap enough, to assign sw and sh at the top of every OnGUI and keep the fields, so the existing integer-division layout code stays the same.

In the tests I change Screen.width and Screen.height mid-run and draw another frame. On the high-score screen at 600×1000, the label should sit at Rect(0, 200, 600, 166). A click at (300, 400) should still hit the button and load Main2. For the HUD test, after only the width changes to 600, the drawn bar element's width should be 0.5f * 600 / 3 - 6. This shows the bar scales with the new width, not the old 900.